When any step of database startup fails, the fallback deletes all local database files, even when the schema version has not changed. A transient failure, such as a failed version read, then wipes the user's local data. The files should be deleted only when the schema actually changed. Separately, the routine that clears all local data leaves several tables untouched, including permissions, point-of-sale reports, article offers, components, route-stop debt and articles to withdraw. It should clear every table.

Today EnsureDatabaseCreated reads the stored schema version. If the version differs, it calls DeleteAllDbFiles and then EnsureCreated, and it writes the version only after creation succeeds. The catch block runs the fallback, and that fallback calls DeleteAllDbFiles every time, whatever went wrong. So a failed version read or a failed version write on a database whose schema is already current throws away good data. I'll add a local flag, schemaChanged, declared before the try so the catch can see it. It is set right where the version mismatch triggers deletion. The fallback deletes only when that flag is set, and otherwise runs EnsureCreated on the existing files, which does nothing when they exist. I prefer this to removing the fallback deletion outright: when the schema really changed and the first deletion or creation failed, the fallback still needs a clean start. The flag is set before the first DeleteAllDbFiles, so a failure inside that call still leads to a retry of the delete. One edge case is left: if the version read itself throws, the flag stays false and the old files are kept. That seems correct, and the first query will surface any real problem.

The clear-all method runs ExecuteDeleteAsync per DbSet, but it skips Gpermisos, ListaPermisos, ReportesPuntoVenta, ArticulosOfertas, ArticulosOfertasListas, ArticulosComponentes, HojasRutaParadasDeuda and ArticulosRetirar. I'll add those calls. The order may matter if foreign keys are enforced between them, which still needs a look. Tests should cover three things: a failure with an unchanged version keeps existing rows, a version change still rebuilds the files, and clearing leaves every table empty.